The service page builders (ServiceHtml, ServiceList, ServicePage, ServiceMaster and probably others) check for null with an odd idiom: every reference is cast to object before being compared to null. This applies to RunOption.ActionItem, RunOption.Object, ObjectValue, Items, Title, Image and Action. The casts add noise, hide the plain intent of the guards and make these builders harder to read and keep consistent. I want these null checks written as ordinary comparisons throughout. Which branches are taken, which JSON keys are emitted, how caching works and how disposal works must all stay exactly the same.

Right now every null guard in these builders except the itemCache check casts the reference to object first. That covers the ActionCache check before reading or writing the action cache, the ActHelpType and ActBoardingType checks that add PageHelp and PageBoarding, the RunOption.Object check that returns the ShowNote for empty data, and the finally block that disposes ObjectValue through IDisposable. With the cast, the comparison is always a pure reference check. It never calls a user-defined equality operator. I want to drop the cast so each guard simply compares the variable with null, and the surrounding logic stays untouched.

The one real risk is operator overloading. If AdvObject, the action item type, AdvObjectItem or the Title, Image and Action member types define their own == or != operators, then the plain comparison calls that operator instead of a reference check. That could change which branch runs, or throw inside the operator. Before I make the change I need to check each of these types for such overloads. If one has them, I should use "is null" for that spot, since it keeps reference semantics without the cast. Leaving the casts as they are would keep the noise this task is meant to remove. Another case to confirm is the short-circuit pairs such as ActionItem != null && ActionCache != 0. With the plain comparison they still guard the member access in the same way.

The same cleanup has to be applied in every service builder that shares the pattern, so the codebase stays consistent. Tests should check the outward behaviour. A request with no action item should produce no PageHelp or PageBoarding keys and no cache write. Turning on each flag should add the matching key. A null Title, Image or Action should leave that button field out. ObjectValue should still be disposed when an exception is thrown.